The script that syncs object positions stores its NetworkIdentity component in a field whose name collides with, or at least is easily mistaken for, the identity's network ID that NetworkBehaviour code usually means by that name. Anyone reading the authority-handling code can misread what is being used. The field should get a clear, descriptive name. This is part of a wider tidy-up of misleading names in the scripts, with no change in how anything behaves.

Right now the script caches GetComponent<NetworkIdentity>() in Awake into a private field called netId. It then uses that field in three places. The first is the pre-set authority check, which tests connectionToClient when the component is inactive. The second is SetAuth, which removes and then reassigns client authority. The third is CmdAssignNewAuthority, which removes authority before asking clients to request it again. The trouble is the name. Since the class derives from NetworkBehaviour, the base class probably exposes its own netId member, the numeric network id. If so, this field hides it, which likely draws a compiler warning. It also makes lines like netId.RemoveClientAuthority() read as if they were called on an id value rather than on the component.

I'm renaming the field to networkIdentity, which spells out what it holds. I'm not replacing it with repeated GetComponent calls or the base class's own identity accessor. The cached reference is fine as it is, and swapping the lookup would be a behavioural change I don't want to mix into a rename. Every use has to move together. That means the assignment in Awake, the connectionToClient check, both calls in SetAuth, and the one in CmdAssignNewAuthority. A missed one would either fail to compile or silently bind to the inherited member.

There is nothing to change in logic. The authority conditions, the log messages and the RPC flow stay identical. Alongside this I'm making similar naming fixes elsewhere: a hotbar log that said "next" when moving to the previous slot, a grid spacing variable misnamed cellSize, and a capitalised local in the temperature code. For checking, the project should build without a hiding warning on this class. Authority handoff should also behave as before: assigning to the first connection while active, and pre-setting it while inactive with no client connection.